The live-service code in the main menu form repeats itself. Every live call (switching live on, switching it off, uploading a ranking, sending competitor names) builds its request header by hand from the session and key, and every one reports a failure with the same two lines to the status bar and the log. The results handler also checks the same message conditions twice. This makes a change to the header or to error reporting easy to get wrong in one place. I want each of these rules written once, with exactly the same behaviour as today.

Right now each live routine does two things by hand. It builds a SelviRa.CommonHeader with csid from vg_sessione, sk from vg_key and an action, and it catches an exception and calls SetText and then Setlog with "Live: " followed by the message. live_on, the live-off routine and the ranking upload all pass "UPSERT". The routine that calls setupEpNomi passes its own azione parameter. That makes four copies of the header and four copies of the two reporting lines. If the header gains a field or the error text changes, all four have to be found. This cleanup is the same kind of tidying as replacing the premi accumulation loop with a single Sum in the report code elsewhere.

I will add a small function that takes the action and returns the header, so the names routine keeps passing azione and the others pass "UPSERT". Next to it goes a small method that takes the exception and does the SetText/Setlog pair. I am making the header function Shared because it only reads vg_sessione and vg_key. I still need to check that these are module-level or shared values and not instance fields, or it won't compile. The error method stays an instance member because SetText probably touches form controls. I thought about wrapping the whole call, service and try/catch, in one generic helper that takes a delegate. But each routine does different work before and after the call: live_on checks error_code, sets the menu check and calls live_nomi_tutti, and the names routine builds its request list first. A delegate wrapper would hide that for little gain. Two narrow helpers remove the duplication and leave each routine readable.

Timing has to stay the same. In live_on the header is built before vg_sessione is tested to choose between Initialize and LiveON, so the session value is still read at that point. The helper reads the globals when it is called, so an empty session still goes to Initialize exactly as before. The live-off routine still clears LiveToolStripMenuItem.Checked before its try block, and nothing about that moves.

In ricevo_risultato the test on parti(0) being "for_ris_squad" and parti.Length being at least 7 sits in both If statements. I will turn it into an early Exit Sub at the top. After that, the first block only checks whether the sender is F_G_Risultati_Singolo_Fitasc, and the second only checks whether an F_G_Risultati_Fitasc form is open. The logic is the same. Any other message, or one with fewer than seven parts, does nothing. A valid message still updates the single-results form's C_Targets251 when that form is the sender. It also still updates the open results form on its own terms, even when the sender is some other form. The length guard still comes before any CInt on parti(1), parti(4) or parti(5), so short messages can't throw.

Apart from the other file's premi Sum, nothing else needs to change. The helpers are private to the form, and callers of live_on and the other routines see the same signatures.

Tests should check a few things. A message with a different tag, or with six parts, leaves both forms untouched. A valid message updates the single form's targets and calls aggiorno_risultati with the same arguments and order as now. Each live routine sends a header whose csid, sk and action match the globals and the expected action, and that includes the names routine passing its azione through. A service exception still produces "Live: " plus the message on both the status line and the log.